Several test classes that drive the host and read its output each carry their own small helpers. One helper reads the game time at the start of an output line, one reads the y coordinate that a show command prints, and others count wins or build repeated commands. MainSceneTests keeps private T and Y helpers that duplicate what PromotionTests and StagesITests do separately. The copies can drift apart, and a line with no leading time makes T throw. These readings should live in one shared place so that every scene test parses the output the same way.

Right now MainSceneTests declares two private static helpers. T splits a line on spaces and parses the first token as an invariant-culture float. Y runs a regex for a comma, then an optional minus and digits and dots, then a closing parenthesis, and parses that capture. The test bodies use them everywhere. The title test groups Dot(Clone) lines by T and maps each group through Y to compare dot heights between two looks. It also checks that Items/Item_3 sits above zero. The fail/win test, the snack test and the home test compare T(l) against times taken from run.Time.

HostRun.Time already does the same leading-float parse inline. PromotionTests has its own Secs and Y, and StagesITests has its own Wins, Steps and Each. There are three or four copies of the same output-format knowledge. If the log format ever changes, every one of them has to be found. T also uses float.Parse, so it throws on a line whose first token is not a number. That is harmless only while every filtered line happens to start with a time.

I'm moving the parsing into HostRun as public statics. Secs(line) uses TryParse and returns -1 for a line without a time. X and Y read from one regex that captures both numbers inside the parentheses. HostRun.Time then calls Secs instead of parsing on its own. I'm choosing statics on HostRun over a separate shared helper class because every caller already has a HostRun in hand and the class already owns the meaning of the output. Wins and Steps become instance properties next to Has and Count, since they are just counts over the run. Each takes a starting index so it isn't tied to zero.

There are a few edge cases. The new Y regex requires the full "(x,y)" pair, while the old one only needed ",y)". Every show line these tests read should print both numbers, but that still needs a check against the Dot and Item lines. Because Secs returns -1 for lines without a time, GroupBy on the dot lines could gain an extra group if an untimed line slipped through the "Dot(Clone) (" filter. That would move the indexing in dots[0] and dots[1], so I should confirm those lines always carry a time. Comparisons like Secs(l) > fail treat untimed lines as very early, which is the sensible default. In Time itself, a matched line with no leading number now yields -1 instead of throwing. Not every assertion catches that: a time of -1 fails the InRange and greater-than checks, but it passes the check that bgm_b plays before 7.

In this file I delete T and Y and replace each call with HostRun.Secs or HostRun.Y, including the method-group uses in GroupBy and Select. PromotionTests drops its Secs and Y in favour of the HostRun ones. StagesITests drops Wins, Steps and Each and calls run.Wins, run.Steps and HostRun.Each(0, n, ...). HostRun needs a using for System.Globalization. The other places that still parse times by hand need a look too.

The existing tests should pass unchanged in meaning: the dot-order check, the 17.2–17.5 and 21–21.2 windows, the five slot_h/slot_i sounds between yeah and snack, and the home reload checks. A small direct test is also worth adding. It should check that Secs returns -1 for an untimed line and that X and Y read a negative coordinate correctly.